The deleted-records search over vouchers, invoices and orders does not honour its optional filters. When no currency is chosen, nothing comes back at all, because the search still filters on an empty currency id instead of ignoring currency. The note filter is also off: for vouchers and invoices, typing a note does not narrow the results, and for orders, leaving the note empty hides records with no note. Users expect "no currency" and "no note" to mean "any", and a given note to restrict all three lists the same way.

All three queries select records with IsDeleted = 1 and share one set of optional inputs: a date range, currency, users, branch, note, plus kind or code range where relevant. Users, kind, voucherKind and branch already use a pattern where each condition is ORed with a flag, such as AlluserIds, AllKind or AllBranch, that is bound to 1 when the caller passes nothing. Currency has no such flag. The condition is a plain equality on Currency.Id against currencyId, and a null currency is bound as Guid.Empty. No record has that currency id, so a search with no currency returns an empty list. The comment in the voucher query states this outright: the currency filter is always applied and never skipped.

I will give currency the same treatment as the other filters. Each of the three queries gets an AllCurrency parameter, bound to 0 when a currency is supplied and 1 otherwise, and the equality becomes "Currency.Id = :currencyId OR 1 = :AllCurrency". Guid.Empty stays as the placeholder so the parameter is always bound. I considered building the HQL string conditionally and leaving out the clause. That would work, but it would break from how every other optional filter in these queries is written, and it would turn three fixed query strings into string assembly. The flag approach keeps all three queries looking alike. I will update the voucher comment so it says AllCurrency skips the filter.

The note problem has a different cause in each query. For vouchers and invoices, Note LIKE :note appears only inside the big OR group, next to Code LIKE :code, and code is always bound to "%%". Any row with a non-null Code already satisfies that group, so the note the user types has almost no effect. For orders, the condition is a bare "Note LIKE :note". With an empty note the pattern becomes "%%", which drops rows whose Note is null, so those deleted orders disappear from an unfiltered search.

The fix is the same for all three. I will add a separate AND condition, "Note LIKE :note OR 1 = :AllNote", and bind AllNote to 1 when string.IsNullOrEmpty(note) holds and to 0 otherwise. In orders this replaces the bare LIKE. In vouchers and invoices it sits after the OR group, and I will leave the group itself alone. A null note already turns into "%%" through string concatenation, so the IsNullOrEmpty check covers both null and "". When a note is given, rows with a null Note are excluded, which is what a note search should do. The OR group in vouchers and invoices can still drop rows where SpecialNumber, Number, Code and Note are all null. This change does not touch that, and the comment records it. It may deserve its own look.

Only this file needs to change, since the method signatures stay the same and the new parameters are internal to the queries. I will check that every added SetParameter call is chained onto the right query object. The voucher query binds currencyId on `temp` after the initial chain, so AllCurrency has to go there as well.

Tests should cover each query type. With currency null, deleted records in several different currencies should all come back. With a specific currency, only that currency's records should appear. With an empty or null note, deleted orders whose Note is null should be included. With a non-empty note, voucher and invoice results should contain only rows whose Note matches, even when their Code is non-null. Combining currency, note and branch should narrow the results together.